The purchase info for spaces in the record data manager exposes its two values as `curDay` and `maxDayn`. The second name looks like a typo, and neither name matches what the values actually mean. Callers should see names that say what each value holds, so code that reads or edits purchases on spaces is not misread.

`PurchaseInfoOnSpaces` returns `_recordData.purchaseInfoOnSpaces` directly, as a dictionary from string to a pair of sbytes. The comment above it says edits through it change the saved state. The tuple elements are labelled `curDay` and `maxDayn`. As far as I can tell, the pair really holds how far a space is owned and how far it has been bought. I'll rename the elements to `ownedStep` and `boughtStep` and keep both sbyte types.

Tuple element names exist only at compile time; at runtime they are still Item1 and Item2. So this rename should not change how the record is stored or loaded. I still need to check that the record data field uses the same names, probably by renaming it too, so the property's type doesn't disagree with its source. Every caller that reads `.curDay` or `.maxDayn` must switch to the new names. A save made before the change should load back with the same values in the same order, and the build should have no leftover uses of the old names.